The alliance rally info panel can throw null reference errors when its backing data is missing. Typical cases are a fortress that no longer exists in the local fortress table, missing war data for the target, or a rally that has already left the rally table when the progress bar refreshes. The panel should handle these gaps and keep working instead of crashing the UI.

AllianceRallyInfo reads several records from DBManager and dereferences them right away. When targetCityId is 0, it looks up the fortress with DB_AllianceFortress.Get(rallyData.fortressId) and calls slot.SetFortress(fortress.fortressId) without checking the result. Both the defense branch and the rally branch set maxCount from warData.defenseCapacity or warData.rallyCapacity, and nothing checks warData first. RefreshProgressBar fetches the rally by rally_id and switches on rallyData.state. These lookups can probably come back null when a rally ends or a fortress is removed while the panel is open, and refresh timers keep firing afterward. In each case the result is an exception instead of a degraded display.

I want the smallest local guards, and I don't want to restructure how the data is loaded. If the fortress is missing, I skip SetFortress and leave the slot as it is. If warData is missing, maxCount falls back to 0, so the count display still renders and later code keeps running. RefreshProgressBar returns early when the rally is gone, since there is nothing to show. There is also an existing `if (rallyData != null)` nested inside a branch that already reads rallyData.targetCityId. That check is redundant, but it does no harm. A test should drive the panel with a missing fortress, null warData, and an unknown rally_id, and assert that no exception is thrown and that maxCount ends up 0 where warData is absent.